Several UI controllers store values in single-use local variables just to return or assign them on the next line. This clutters the code and hides intent. Simplify these spots so the logic reads directly, keeping behavior exactly the same.

In SpoilersInterfaceController, ConvertScrollValueToPercents subtracts 0.5 from the slider value, multiplies by 2 and 25 into a local named result, and returns that local. UpdateSpSetName picks either SystemLabels[1] for group 0 or the group's Name from SP_Database[CurrentGroupId - 1], stores it in a local called name, and then assigns it to CurSetNameLabel.text. Neither local is read anywhere else, so both add noise without clarifying anything. The local called name also shadows the component's own name member, which is a small trap for readers.

I'll return the expression directly and assign the conditional straight to the label. The arithmetic and its order stay the same, and so do the branch condition and indices, so nothing changes for edge values like 0 or 1 from the slider or a group id of 0. The same cleanup applies to matching single-use or unused locals in the related suspension, sensor, render and visual tuning controllers. There's no new behavior to test. At most, a quick check should confirm the percent mapping still returns -25 and 25 at the slider ends.